The daily-spin roulette popup cannot be used. Opening and closing it does not go through the shared popup show/hide animation that the other popups use. Pressing spin does not spend the daily spin or turn the wheel. When a spin ends, the prize window never appears, and there is no way to bring the wheel's lights back on. The popup should open and close like the other popups, and its lit or dimmed state should match whether a spin is available. A spin should consume the day's spin, turn the wheel onto a random slot, grant that slot's prize and then show it.

This screen already has most of the roulette machinery. SetEnable toggles the lit and dimmed light objects and restarts the blink and the centre light. LoopDelay, AnimateMediumCirc, GetPrize and AnimateTurnOff also exist, and the prize sequence ends with Invoke("OpenPrizeWindow", 1.5f). Several pieces are missing, though. There is no IScreen Show or Hide, so ScreenManager probably cannot open the popup. Nothing starts a spin. OpenPrizeWindow, the invoke target, does not exist, and there is no counterpart to AnimateTurnOff. The other popups are getting the same Show/Hide pair, so I follow their pattern: pause the stage-select animations, then call ScreenPopup.AnimateShow or AnimateHide with backgroundMask, content and the existing EndAnimation or EndHide callbacks.

Show needs care on reopen. SetEnable(true) starts AnimateBlink and the "centerLight" tween again. If I call it while an earlier blink or light is still running, the effects stack. So Show first cancels the AnimateBlink invoke and kills the "centerLight" tween, and then calls SetEnable with DailySpinManager.Instance.CanSpin(). That way a player who has already spun today sees the dimmed wheel.

For the spin, I pick prizeIndex first, with UnityEngine.Random.Range(0, 8), and tween the wheel so it lands on that slot. The other way would be to spin to some arbitrary angle and read the prize back from where it stops, but that couples the result to float rounding at slot edges. The target angle is -(1800 + 45 * prizeIndex), which is five full turns plus the slot offset, tweened over 5.5 s with curveRoullete. The tween calls GetPrize on completion. Before the tween starts, Play sets spining, calls DailySpinManager.Instance.Spin(), stops the idle blink and centre light, turns lightsOn on, and starts the chase through AnimateMediumCirc and LoopDelay. OpenPrizeWindow reverses the prize mask. It stops the blink, activates the prize and its "Prize" + prizeIndex child, fades backgroundMaskPrize from 0 to 0.7, resets the powerup sprite scale to 1, and dims the wheel with SetEnable(false). AnimateTurnOn undoes AnimateTurnOff: it fades the enabled lights in, whitens the rigid parts and the wheel, and re-enables them.

Two things still need a look. I must confirm that GetPrize's slot order matches the 45-degree mapping. I also need to check that the start angle, which comes from localEulerAngles and is always non-negative, does not shorten the last turn noticeably. Tests should pin down the following: prizeIndex stays within 0 to 7; the final z angle equals -(1800 + 45 * prizeIndex) modulo 360; a spin is consumed exactly once; Show leaves the wheel dimmed when CanSpin is false; and showing twice does not produce two blink loops.